The account model and the sign-in code quietly absorb missing data. Null usernames, feature lists, subscription lists, coupon lists, users or tokens turn into empty results or a zero expiry, so a broken server response or a wrong call order yields a half-filled shared login instead of a visible failure. Missing data should fail where it happens. The subscription's unused product id field should go.

Right now `IsStub`, `HasAccessToFeature`, `GetActiveSubscription` and `GetValidStudentPassFeatureCoupon` each guard against a null username or collection with `!= null` or `?.`. They return false or null instead of failing. The shared-login builder reads `user?.username`, `uuid` and `name`, and falls back to `token?.ExpiresAt ?? 0`. A missing user or token still produces a `SharedLoginUser`, with null identity fields and an expiry of 0. That looks like valid data, so the real fault shows up much later and far from its cause. I want plain member access, so a null surfaces as an exception at the point where the contract is broken. I am not adding explicit argument checks, because the data is expected to always be present and a direct dereference already says that. The `product_id` field on `Subscription` goes too; I believe nothing reads it, but I still need to search for any use before removing it.

The same pattern runs through other files. The redirect-URL matcher drops its `string.IsNullOrEmpty(url)` check, and the error parser stops turning a null `webRequestError.Text` into an empty string. Callers of these helpers probably need a review to confirm they never pass null on purpose. Tests should cover normal results for populated data and confirm that a null user or token now throws instead of giving an expiry of 0.